Several places that create UI objects from prefabs still wrap `Instantiate` in an explicit `(GameObject)` cast. This is noise, because the generic overload already returns the prefab's own type. The wanted outcome is cleaner, consistent instantiation code with unchanged runtime behaviour.

In `SkillMenu`, two spots cast the result of `Instantiate` to `GameObject`. One creates extra base-skill icons when `baseSkillCount` reaches `BaseSkills.Count`. The other is in `CreateNewSkillTreeView`, which builds a skill background. `SelectionView` does the same when it creates selection arrows. The casts are probably a habit from the old non-generic `Instantiate(Object)`, which returned `Object`. That reasoning only holds if `BaseSkillPrefab`, `SkillBackgroundPrefab` and `Prefabs.Instance.SelectionArrow` are typed as `GameObject`, so the generic overload is chosen and returns `GameObject` directly. I still need to check those field declarations. If any of them is a component or `Object`, dropping the cast would either fail to compile or give a different type.

I'm only deleting the casts. Parenting with `SetParent(..., false)`, component lookups and positioning stay exactly as they are. No behavioural test is needed beyond confirming that the project compiles and the skill menu and selection arrows still spawn correctly. While I'm here, I should look for other `(GameObject)Instantiate` casts elsewhere so the style ends up consistent.